Several local variables in the ball code have names that mislead readers. `startAngle100` and `angle100` hold plain radian angles; the suffix means nothing. `isCoreBrickHitTestResultDetected` actually records whether the ball currently overlaps the pending destination teleport. `isGlobeBallHitTestResultInHitEmptyRange` is long-winded for "the globe ball is clear of bricks a normal ball cannot destroy." Anyone changing teleport or globe-mode logic has to decode these names first. I want them renamed to say what they hold, with behaviour left exactly as it is.

The split-ball helper computes the start angle as `-Math.Asin(fromBall.Direction.X)` and adds `directionAngle` converted from degrees. It then builds the new direction as `(-Math.Sin(angle), -Math.Cos(angle))`. The nearby comment already describes this in terms of degrees and radians, and nothing in the code scales by 100. So the "100" suffix is unexplained noise. I'll call them `startAngle` and `angle`.

In the hit test, the flag that is now `isCoreBrickHitTestResultDetected` starts false. It is set to true only when the scanned `xyIndex` equals `_nextTeleportIndex`, and that brick is then skipped with `continue`. At the end it is read once: if the flag is false and `TransitionState` is not `EnteringTeleport`, `_nextTeleportIndex` is reset to -1 and `_nextTeleportBrick` to null. The flag has nothing to do with a "core brick"; it means the ball still overlaps the next teleport, so `isOverNextTeleport` fits. The globe-mode flag starts true and becomes false as soon as, among the first `startIndex` sorted bricks, the ball overlaps one a normal ball cannot destroy. If it is false we return `HitTestResult.None` and stay in globe mode. `isGlobeBallInEmptyRange` keeps that meaning in far fewer words.

I'm renaming rather than restructuring, for example pulling the teleport check into a helper, because the goal is readability without touching the hit-test flow. The same cleanup is going through other files too: `type` becomes `code` for the secret code, the comparer's `x`/`x2` become `pos1`/`pos2` since they also hold Y, and `toDestroyCount` becomes `toFreezeCount`. These are local renames, so nothing outside each method should refer to them. I'll still grep for stale names in comments. For tests, behaviour should be unchanged. Useful checks are that the split direction matches the comment's example (source X 0, 30 degrees gives about (-0.5, -0.866)), and that the pending teleport index clears only after the ball leaves the destination brick.